The channel and test-tab code in the TR200 form is hard to read because several names are wrong or misspelled. Two combo-cell variables use "uplow"/"dowhigh" where they mean uplink and downlink code type. The RX/TX frequency boxes are named as masked text boxes but are plain read-only text boxes. The tone-code field is called "TagNumer". Each tone handler's local variable is named the same as a real checkbox field. I want these names to say what they hold, spelled the same way across the form's files, with no change in behaviour.

The code works, but the names get in the way. In the grid's cell-change handler, cells 6 and 7 are cbuplinkddm and cbdownlinkddm. Cells 9 and 10 are cbuplowddmtype and cbdowhighddmtype, a misspelling that hides that they are the uplink and downlink code-type cells. The other places in the form that fetch the same cells are worse. The reply parser uses TXHZDataGridviewCombBox1/2/4/5 with comments that label three different cells as 接收静噪, and the file loader uses dgCombo to dgCombo5. I want one set of names for cells 6 to 10 everywhere: cbuplinkddm, cbdownlinkddm, cbbandwidth, cbuplinkddmtype and cbdownlinkddmtype. That way the mode branches ("00", "03", "02", other) read the same in every file.

The RX and TX frequency fields are declared and created as System.Windows.Forms.TextBox with ReadOnly set, yet they are called maskedTextBox_RX and maskedTextBox_TX. That misleads anyone who expects a mask to validate the decimal text before Convert.ToDecimal runs in the receive and transmit commands. I'll rename them to textBox_RXfreq and textBox_TXfreq rather than switch them to real MaskedTextBox controls. Changing the control type would change input behaviour, and this work is meant to be purely about naming. The designer file has to follow: the field declarations, the constructor calls, the Controls.Add lines, the section comments and the Name strings. I should also check whether anything looks controls up by their Name string. Probably nothing does, but it still needs a look.

TagNumer holds the mode field of the T712,101 transmit command. The checkboxes set it to 11 to 19, 22, 30 or 31, or to 20 when none is checked. ToneCode says that directly. The field's declaration sits outside these hunks, so I have to rename it there too, along with the doc comments that mention it. In every tone handler, the cast sender is stored in a local named checkBox1. That shadows the form field checkBox1, which the handlers also uncheck through this.checkBox1. The explicit this. keeps it correct today, but it is a trap, and it is especially confusing inside checkBox1_CheckedChanged itself. Renaming the local to checkBox removes the shadowing without touching any logic. I'm deliberately not merging the twelve near-identical handlers into one. That would be a behavioural refactor, and it deserves its own change.

The same spirit covers ChanSettingDataTabel, which becomes ChanSettingDataTable along with the comment that refers to it, and buttone_pinduan, which becomes button_pinduan in the designer. Any event hookups or other references to those two also need updating, and the compiler will catch any I miss. In the reply parser, I'll also index the row with the already-computed index instead of repeating Convert.ToInt32(rdata[2]). That is the same value, so it reads the same row.

Nothing observable should change. The command strings keep their format: "T712,101,03," plus the two frequencies in Hz for receive, and "T712,101," plus the tone code and the frequencies for transmit. The tone-code values stay as they are. The ReadOnly and Value settings on each cell per mode stay identical. The unchanged edge cases stay in place. readfreq still reads row channum - 1, and the test-tab setup still needs at least one row in m_DataTable.

A test should pin that equivalence down. It can check that the transmit command built with a given tone box checked carries the expected code. It can check that unchecking leaves 20. It can check that a frequency such as 400.00625 is sent as 400006250. For each mode code, cells 9 and 10 should end up read-only and null, or editable, exactly as before.